The static data now includes a fake ship that is listed only for its place and has no template. Right now the test host's list of templates would include a null entry for that ship. The host should skip ships without a template so the tests can run against the new ship list, where the first ship is Dover.

Templates currently projects every entry of StaticData["ships"] to the string in its "template" field. The static data now lists a fake ship that exists only to hold its position in the list and has no "template". For that ship the cast of the missing token to string gives null. Whatever consumes Templates, probably some registration or view-loading code, would then be handed a null name. That likely throws or registers a bogus entry.

I want the fake ship to stay in the ships array, because its place matters: the tests now expect ship 0 to be "Dover" and walk the tutorial to the player's ship. So I will not drop the entry from the data. Instead I filter nulls out of Templates. I will also update the summary to say that a fake ship has no template. A test should check that the host starts cleanly with Host.Failed still null.